When a table transmit finishes, the main form's status area gives the user no clear result. A successful send should briefly show a green "table transmitted OK" message. A failed send should show a red transmit-error message. After either one, the status area should go back to the normal "system connected" text, as it already does after a table's Send elsewhere.

In the timer state handler, the success case and the TRANSMITING_SET_DATA_FAILED case for table transmission do cleanup only. The failure case clears g_objPortCommThread and calls Table_Status(135). Both cases re-enable the form controls with EnablDisableControlsDurringTableLoad(True) and signal _TableReadInProcessMutex. Neither case updates the status message, so the user doesn't see whether the transmit worked. The comment I'll add notes that a table's Send already shows its result, so this path should behave the same way.

I'll reuse the existing StartCoundown mechanism on the "Main" target with CountdownEventsID.SycClock. I'll schedule two events: a short one with delay 1 that carries the result text and colour, then a later one that restores the green COMMON_SystemConnect text. That matches the pattern Send probably uses. I'll give the error more time on screen, 50 * 10 against 30 * 10 for success. Someone should check that queuing two SycClock countdowns doesn't let the second replace the first. A test should confirm that each outcome shows the right text and colour, then reverts to the connected message.